Inside the Admin area, redirects meant for the site-wide Account and Home pages (logging out inactive staff, sending non-staff to the home page, sending anonymous users to login) stay inside Admin and land on pages that don't exist. Also, after editing an offer subcategory, the list doesn't open with the intended filter. Both should work as intended.

In the offer subcategory Edit action, the guard calls RedirectToAction for "LogOut", "Login" and "Home/Index" with a route value of id = "". That placeholder does nothing useful. The ambient area from the current request is still Admin, so the generated URL points at an Admin-area Account or Home controller, which probably doesn't exist. The fix is to pass area = "" so routing leaves the area and reaches the root controllers. I prefer this to adding Admin-area copies of those controllers or hard-coding URLs.

The same pattern appears in the other Admin controllers. They pass returnUrl, msg, path, message, ReturnUrl, id, or no route values at all, and each needs the same area = "" change. I still need to check the remaining Admin controllers for it. After a successful save, Edit redirects to Index with allSubCategories = true. Index probably takes a parameter named status, so that value never binds, and I'll pass status = true instead. A test should check that the redirect route values carry an empty area and that the post-edit redirect includes status = true.